The handler that resolves a pitcher's style-change request (batting hand, batter type or arm angle) is hard to follow. The text the pitcher speaks is held in a variable named as if the manager said it. The drawn gacha index and the two arm-angle scores have names that hide or invert what they hold. Several comments point at fixed line numbers that no longer match anything. I want the names to say what each value is and the comments to stay correct as the file changes. Messages, rolls and outcomes must stay exactly the same.

The method reads slot 0 of eventPersonList as a Pitcher and builds its text in managerMessage2. Every branch appends to it. In the batting-hand and batter-type branches it is also reassigned so the skill summary comes first. It is queued with the pitcher as the messenger, not the manager. The extra line about a lost pitch goes in managerMessage, and it is also queued under the pitcher. Both names are wrong about who speaks, and the "2" suffix only shows that a second variable exists. I will call the main one resultMessage, because it carries the outcome of the attempt, and the lost-pitch line discardMessage, because it reports the discarded pitch.

In the arm-angle branch, specialBallGacha holds an index from Random.Range over specialBallGachaList.Count. It is used to pick gachaBall, to name the new pitch, and to add that entry to SpecialBallList. As written, it reads like a SpecialBall, so I will call it gachaIndex. The scores behind diffValue are worse. The variable "before" scores ChallangingArmAngleId, which is the new angle, and "after" scores ArmAngleEnum, which is the current one. The names say the opposite of what the values are. The existing comment has to explain this and works through 12 - 6 = 6. Calling them newAngleScore and currentAngleScore makes diffValue = newAngleScore - currentAngleScore read as new minus current. The comment then only needs to restate that and keep the example.

The comments that cite "84", "186 and 254", "208", "274" and "648" refer to fixed line numbers. They no longer match the statements they mean, and any edit above them breaks them again. I will say what each one refers to instead. The summary below compares against the stored previous values. The index is used below. The detailed report was queued above, and the closing line is appended after the branch. Further down, the break leaves only the inner loop, and the check after the second loop ends the outer one.

I am keeping this a pure rename and comment fix. I am not splitting the three branches into separate methods, though the size invites it. The arm-angle branch depends on many shared locals: diff, armAngleEffect, gachaRank, discardSpecialBall and tempSkillHideBall. Extracting it would risk changing the order of the UnityEngine.Random calls, which would change outcomes. Keeping every statement in place leaves the random sequence and the message order untouched.

The subtle spot is resultMessage in the arm-angle branch. The detailed text is added to messages partway through. Then the variable is overwritten with either the "よし…で行こう" line or the "元の…戻すか" line, and the shared messages.Add after the if/else chain appends that closing line. Every read and write of the old name has to be renamed, including these two reassignments and that final Add. If one is missed the build fails, or worse, a stale value gets queued. Other partial files of TrainingSceneScript are getting similar naming cleanups. In ShowChangeStyleMessage, face becomes pitcher and str becomes armAngleName. Nothing here depends on those names across files, since they are all locals.

To check it, the code should compile with no leftover references to the old names. For a fixed random seed and the same pitcher state, the messages and messengers lists should match the current code item for item, in every branch. That means hand change success and failure, each batter-type roll band, and arm-angle accept and revert, with and without a discarded pitch. The pitcher's resulting stats and SpecialBallList should also match.